When an Oracle ALTER statement carrying a PCTFREE disk attribute is converted to SQL Server, the generated WITH clause always says FILLFACTOR 0, whatever number followed PCTFREE. PCTUSED already yields a meaningful value ("PCTUSED 40" becomes FILLFACTOR 60), but the PCTFREE value is silently lost. The PCTFREE path should carry the user's number into the FILLFACTOR instead of 0. This applies to both SQL Server conversion paths that share this parsing, so the emitted option reflects what the source statement asked for.

Today each conversion branch takes Temp_DiskAttributes, uppercases a copy into diskAttrStr, and checks its prefix. On the PCTUSED branch it strips the first eight characters, parses the rest and stores 100 minus that as tempPrimaryVal. On the PCTFREE branch it only strips the prefix and never parses, so tempPrimaryVal keeps its initial 0. The hashtable entry "FILLFACTOR" is then built from tempPrimaryVal, so PCTFREE always emits 0. The comments even spell this out: the value stays 0 on the PCTFREE path.

The fix is to parse the remainder after Substring(8) on the PCTFREE branch too, and store it directly in tempPrimaryVal. That needs braces around that branch, since it becomes two statements. I'm deliberately not changing the mapping semantics beyond storing n. Whether PCTFREE should map to n or 100 − n is a question I'm not settling here; this change records n as written. The same parsing is duplicated in a second conversion method, and that method's comment says "same parsing as in toMSSQLServer", so both copies need the identical edit. Both comments that describe the stored FILLFACTOR per keyword need to be reworded so they don't keep claiming PCTFREE gives 0.

Edge cases stay as they are. A string shorter than 7 characters still throws on the Substring(0, 7). A non-numeric value after "PCTFREE " will now throw from Int32.Parse, just as it already does for PCTUSED. Other keywords still leave 0. A test should convert a statement with "PCTFREE 20" through each of the two paths and check that the WITH clause's FILLFACTOR is 20. It should also check that "PCTUSED 40" still yields 60 and that an unrelated keyword still yields 0.